The closing-file master DAL no longer builds against the current version of the shared database routines. Every memo and date write in the save routine still names the field-type enum through the DbRoutines module, and that name no longer resolves, so the data layer does not compile. We need the save code to build again against the current library, with no change in behaviour: memo columns such as the buyer and seller names, lender insurance and title vesting must still be written as memo, and every date must still be written as MM/dd/yyyy text.

The save routine in CcMasterDAL fills the record field by field through _dbEngine.SetFieldValue. Most calls pass only the field and the value. The long-text columns (BNAMES, BNAMESAKA, SNAMES, SNAMESAKA, LENDINSURE, LENDATTMNT, TITLEVEST, BNAMESJOIN, SNAMESJOIN, LENDATTACH, LENDTRUSTE, BSIGNHUD, SSIGNHUD) pass a third argument, DbRoutines.FieldType.Memo. The date columns (ORDMADEDAT, DUEBACKDAT, CLOSEDATE, FSTPAYDATE, MATURDATE, RECSNDATE, INTBEGDATE, INTERFMDAT, INTERTODAT, CANCELEDDT, ORDBACKDAT, DISBURSEDT) are guarded with IsNot Nothing, turned into MM/dd/yyyy text with CDate(...).ToString, and passed DbRoutines.FieldType.Dates. The third argument tells the engine how to store the value.

The build breaks on that third argument. The shared routines have been reorganised, and the field-type enum is no longer reached through DbRoutines. The same library change shows up elsewhere: FileNotesDAL has to move from DbRoutines.TextType.Memo to DbRoutines.GetStringMethodTypes.MemoType, and CritItemsDAL has to bracket its NEW property as [NEW] so the compiler does not read it as the keyword. In this file the enum is probably now exposed as Enums.FieldType, and the members I need, Memo and Dates, keep those names.

I considered putting an alias or a compatibility enum back into DbRoutines so these call sites could stay as they are. That would keep two names for one concept and hide the library's new layout. An Imports alias at the top of the file would also work, but it would make these calls look different from the other DALs being updated. So I will qualify each call directly with Enums.FieldType.Memo or Enums.FieldType.Dates. Every call is an exact one-for-one substitution. The guards, the MM/dd/yyyy format string and the field order all stay exactly as they are.

The edge I care about is overload resolution. If SetFieldValue has an overload that takes the new enum type, each call should bind to it as before. I still need to confirm that no call quietly binds to a different overload, for example one that converts the enum to an integer, because then a memo could be stored as plain text or a date as a string. I also need to check that Enums.FieldType.Dates still expects the MM/dd/yyyy text and not a Date value, since the code keeps passing a string. The Nothing guards on the dates and the comment about the -1 default from Initialize_Field_Values are not affected.

Any other DAL that still references DbRoutines.FieldType will fail the same way, so I will search the whole solution for that name and fix every remaining use in the same manner. That includes the other files touched by this library update. I will also look for the old TextType name and for unbracketed members named after keywords, which the other DALs ran into.

For tests, a clean build is the first check. Beyond that, a round-trip test should save a master record with long multi-line values in a memo field such as BNAMES or TITLEVEST and confirm the full text reads back. It should also set a date such as CLOSEDATE or DISBURSEDT and confirm the same calendar date comes back, with month and day not swapped. A further case should leave a date Nothing and confirm the save still succeeds without writing that field.